The video reward controller has its timing rules written as bare numbers. The 36-hour reset window is typed in two places: the default "last reset" time and the reset check. The 48-hour delay before bonus offer 4 is a third literal. Tuning any of these means hunting through the code, and the two copies of 36 can drift apart. Reading the logic is also harder than it should be because of one-letter variable names. I want these durations kept in the shared game configuration, with no change in behavior.

Today `LastTimeResetVideoReward` falls back to `UnbiasedTime.Instance.Now.AddHours(-36f)` when nothing is saved in PlayerPrefs. `ResetCounter` then checks `LastTimeResetVideoReward.AddHours(36)` against now, so a fresh install resets immediately. That only works while both numbers match, so they have to share one source. I'll move them into a constant on `DataConfig`, which already holds the game's tunables, rather than a private field here. The same goes for the 48 hours in `CanBonusOffer4`. I need to add `HOUR_TO_RESET_SESSION_VIDEO_REWARD` and `HOUR_TO_BONUS_OFFER_4` to `DataConfig` with values 36 and 48, since nothing else in the project defines them yet. Their type must work with `AddHours`, and they must negate cleanly for the fallback.

While I'm here I'll rename `k`, `condition` and `c` to names that say what they hold. The comparisons stay exactly as they are: strict `< 0` for the offer, and `<= 0` for the reset. Setting `LastTimeResetVideoReward` inside the loop looks redundant, but I'll leave it so behavior doesn't change. One side effect is that if `listDataReward` is empty, the timestamp never updates. A test should pin down three things: with no saved value, `ResetCounter` resets every reward; with a reset just under 36 hours ago it doesn't; and `CanBonusOffer4` flips only after 48 hours have passed since `DayNearestOutGame`.